The SubLedger controller's read endpoints each map their query result into a local variable and then return that variable on the next line. The paged endpoints do the same with an output object. In two list methods, a variable holding a whole collection is named in the singular. This is noise that makes the methods longer and harder to scan. The companion SubLedgerDetailLedgerKind lookup has the same pattern. I want these methods tidied so they return the mapped result directly and names match what they hold. Every endpoint must return exactly what it returns today, and exceptions must still be thrown and handled in the same places.

Right now every read path in the SubLedger controller ends the same way. It assigns `_mapper.Map<...>(...)` to a local such as `subLedgerDto` or `resultDto` and returns that local immediately. The single-code lookup does this, as do the lookups by general-ledger code and group-ledger code, the list-all method with its `justActive` filter, the unfiltered SubLedgerFull listing, and both paged-and-filtered methods that build a `PagedAndFilteredOutputDto`. None of these temporaries is read a second time. In the list-all and full-listing methods, the query is held in a variable called `subLedger` even though it is a whole set of rows, which reads as if it were a single entity.

There is no bug behind this. It is readability debt that was probably copied from method to method. I will return the mapped value, or the object initializer, straight from the statement. I will also rename the collection-valued `subLedger` locals to `subLedgers`. In the list-all method the variable is reassigned when `justActive` is true, so both the declaration and the `Where(x => x.Active)` reassignment need the new name. The filter must still only ever narrow the included query. I considered going further and folding the conditional into a single expression, or pushing the mapping into a helper. That would change the shape of the methods more than this cleanup deserves, and it would hide the existing comment about `justActive` and empty tables, so I am keeping the structure and only removing the needless temporaries.

The one thing I have to watch is where evaluation happens. Several of these methods hand an `IQueryable` straight to the mapper. As the comment in the SubLedgerDetailLedgerKind controller notes, mapping enumerates the query, so the database is read during the map call. Returning the map call directly still keeps that call inside the `try`, so database failures still reach the existing `catch` blocks. The `NotFoundException` guards that run before mapping are left exactly where they are. The paged methods still call `ToList()` before building the output object. `TotalCount` and `TotalPages` still come from the same `totalItems` and `totalPages` values.

The same pattern appears in the SubLedgerDetailLedgerKind controller, in the lookup by `subLedgerId`. I will apply the identical change there so both controllers read consistently. Other controllers in the accounting project probably carry the same idiom. Whether to sweep them too still needs a look, but I would rather keep this change scoped to these two files.

Since behaviour is meant to be unchanged, the existing tests should pass as they are. If coverage is thin, the points worth pinning down are the observable results. The list-all endpoint should return only active rows when `justActive` is true and include inactive ones when it is false, and return an empty list rather than throwing on an empty table. The code lookups should still throw `NotFoundException` with their current messages when nothing matches. The paged endpoints should report the same `TotalCount` and `TotalPages` alongside the mapped page.